The desktop tool no longer compiles against the updated shared libraries. The enum members it uses have been renamed: the favourite-waypoint option and the UDP connection type now have different names. A second type called Copter, and one called FlightMode, are also now reachable from more than one namespace, so those short names are ambiguous. The build must work again with no change in behaviour. Favourite waypoints still have to be saved as favourites, and UDP-connected copters still have to be recorded and reconnected over UDP.

This class saves favourite waypoints with WaypointOptions.IsFavorite. It stores a copter's connection kind as ConnectType.Udp when the connection is a UdpConnectionBase. When rebuilding a copter from stored data it switches on ConnectType.Udp and ConnectType.Tcp, splits ConnectParam into host and port, and then creates a UdpConnection or a TCP connection. The referenced libraries now name those members WaypointOptions.Favorite and ConnectType.Socket, so each of these places fails to compile. I rename the usages in place and leave the logic alone. The Socket case still shares its branch with Tcp, and the inner check that picks UdpConnection now tests for Socket.

Short names have also become ambiguous. Copter and FlightMode now resolve to more than one type. Adding namespace-level imports would not settle that. Instead I put alias directives inside the namespace block. One sends Copter to PrireRa.CommercialServices.Models.Copter and the other sends FlightMode to PrireRa.Copters.FlightMode. Directives inside the namespace take precedence over the outer usings, so every existing reference in the file keeps its intended meaning without qualifying each one. Both aliases go into CopterModel, the Copter alias into SQLiteClient and RecordHelper, and the FlightMode alias into the action and view-model classes, and every other file that hits the clash will need them as well.

Stored data is a risk to check. If ConnectType is persisted as an integer, the rename leaves old rows readable, but only if Socket kept the value that Udp had. That still needs a look. A test should save a UDP-connected copter, reload it, and confirm it comes back as a UdpConnection with the right host and port. A second test should confirm that a favourite waypoint still carries the Favorite option.